On Mono, this service-fee view reloads all its data whenever a modal message box opens or closes anywhere in the app. That causes needless fetches and lost state. Enabling or disabling the form should only repaint it, as it does on .NET.

This form overrides Refresh() so it calls lblRefresh_Click and reloads the data instead of just repainting. On Mono, Control.OnEnabledChanged repaints by calling Refresh(). Opening or closing a modal box changes the form's enabled state, so every dialog ends up reloading the view. .NET does not go through Refresh there, so the override never fires in that path. I want to keep the reload behaviour for explicit Refresh calls. Only the enabled-change path should fall back to base.Refresh().

I'll override OnEnabledChanged and set a flag around base.OnEnabledChanged. The reset goes in a finally block so an exception can't leave the flag stuck. Refresh checks the flag and just repaints while it is set. This is narrower than dropping the Refresh override, which other callers probably depend on for reloading. The BidWinNotice and ComplaintsObjection forms have the same override pattern and get the same guard. A test should toggle Enabled and confirm no reload happens, then call Refresh() directly and confirm it still reloads.